The character-select controller is hard to read. The field that records which role is highlighted has a name that says nothing about what it means. The start panel reference has a cryptic abbreviated name. One of the two methods that highlight the new role carries a stray "2" suffix. The highlight images are fetched with a redundant doubled component lookup. The wanted outcome is the same selection behaviour with names that say what they hold and no pointless lookups, so that people working on the selection screen can follow the code without guessing. This is one part of a wider cleanup of the scripts.

In ControlPlay the boolean _currentSpace is set to true whenever the old role's button gets its highlight: in the initial branch that enables _btnoldImage and scales _btnrect up, after the Back animation handling, and in the method that returns to Player1. It is set to false when the new role is highlighted and GameManager.SelectModel becomes "Player2". So it does not record any "current space". It records whether the old role is selected, and the name should say exactly that. _isOldRoleSelected reads correctly wherever it is assigned. I keep the polarity unchanged, so every true stays true and every false stays false.

spnel holds the StartPanel found two parents up. Renaming it _startPanel matches the underscore-prefixed private field style already used by _btnOldParent, _btnrect and the others. Nothing else about how it is used changes.

The highlight images are obtained with GetComponent<Image>().GetComponent<Image>(). The second call just looks up the same Image on the same GameObject again. One call gives the identical reference, so dropping the repeat cannot change which component gets enabled or disabled later.

selectNewRole2 is the ToggleBtns-calling variant of StartselectNewRole. The "2" suffix suggests a first version that the methods here do not show, so I rename it to selectNewRole. I update the call in the currentBtnIndex == 1 branch and the comment in StartselectNewRole that refers to it by name. Before renaming I need to check two things. First, that no other method in this class is already called selectNewRole, which would clash. Second, that nothing outside this class refers to selectNewRole2. A UI Button OnClick wired up in the inspector, a SendMessage, or an Invoke by string would keep the old name and then silently fail. The file already uses StartCoroutine("Waitsecond"), so string-based calls are clearly in use here. The method is private by default, which makes outside callers less likely, but SendMessage can still reach it, so it is worth a search. Other scripts in the same sweep are getting similar treatment, such as dropping redundant base. qualifiers and repeated .transform or .gameObject hops, so keeping this file behaviour-neutral fits that effort.

There is no logic to test beyond behaviour staying the same. A manual or play-mode check should confirm the following. Selecting the new role enables only the new highlight, scales it to 1.3, sets SelectModel to "Player2" and toggles the buttons. Going back re-highlights the old role, hides btnSuo and sets "Player1". Restoring a saved choice at start highlights the right button without toggling.